In the exception dialog, the code that builds the message text from an exception and its inner exceptions keeps the text in a variable called sb. The name suggests a StringBuilder, but it holds a plain string. Readers are misled, so the variable should get a name that says what it holds. Behaviour must stay the same.

The dialog starts a string from String.Empty. A do/while loop then appends handledException.Message and Environment.NewLine to it, moves to InnerException, and stops once that is null. The result goes into textEditorMessage.Text. The variable is named sb, which reads like a StringBuilder, yet it is a plain string built with +=. That mismatch makes a reader look for builder calls that do not exist. I am renaming it to messages, since it holds the collected exception messages. I considered switching to an actual StringBuilder so the name would fit, but exception chains are short. That would also change more than this readability cleanup needs.

Behaviour stays the same. Messages still run outermost to innermost, each followed by a newline. A null handledException still fails on the first read, as the comment warns. Nothing else refers to the local, so only these lines change. A test should pin down that an exception "A" wrapping "B" produces "A", newline, "B", newline in the text editor.